When saving a template fails, the control adds a red "ErrorOnSaveTemplate" module message and then immediately redirects away. The redirect hides the error, so the user never learns the save failed. On failure the user should stay on the page and see the message.

Today SaveTemplate catches any exception and calls Skin.AddModuleMessage with the localized "ErrorOnSaveTemplate" text. Back in the update click handler, Response.Redirect to NavigateURL() runs no matter what happened. A module message only lives for the current response, so the redirect throws it away and the user lands on the main view as if the save worked. I want to skip the redirect when the save failed. Changing SaveTemplate to return a bool would also work, but it is called inline and may be used elsewhere. A private field set in the catch block, templateSaveFailed, is the least intrusive option.

The field starts false on each request because the control is rebuilt per postback. So a later successful save still redirects. When the save branch is not taken at all, the redirect still happens as before. A test should check both cases: a failing save leaves the user on the page with the red message, and a successful save redirects.